In the settings dialog, clicking the "no wallpaper" button clears the selection on screen but tells listeners nothing. The host never learns that the wallpaper was removed and keeps showing the old one. Choosing no wallpaper should be reported like any other wallpaper choice.

Today the _noWallpaperButton click handler does four things. It sets _useNoWallpaper, nulls _selectedWallpaper, resets _selectedWallpaperIndex to -1, and repaints the grid and the button colours. It never raises SettingsChanged, so anyone subscribed misses the change. I'll raise SettingsChanged from that handler, after the state update, with ChangedType set to SettingsType.Wallpaper and Wallpaper left null. The other option is a separate event or change type for clearing, but that means every consumer handles a new case. Reusing the wallpaper type and treating null as "none" is simpler, as long as I document it on SettingsChangedEventArgs.

Consumers that read change.Wallpaper.Path will now hit a null. The example's formatter needs a "(none)" branch, and other subscribers probably need the same check. The null guard on SettingsChanged covers the case where nobody is listening. The test should show that clicking the button records one more change (two in total in that test), and that the new change is a Wallpaper change with a null Wallpaper.